When a quest has an opening drama and the player wins its battle, the game does not return to the map the quest was started from. After the drama (including any choice made in it) and the battle, the player should land back on that map with the quest cleared on the server, the same as for quests without a drama. The test suite should cover this path.

Here is how the flow works today. When SortieSelect starts a quest whose start_drama_name names a drama, it calls DramaDataManager.RequestChangeScene_BeforeRTS without putting the current scene on SceneManager's stack. BtlStart.ChangeSceneBattle then enters "battle" with the stack flag set to true, so the stack remembers the drama scene, not the map. After the win, BackScene therefore goes to the wrong place, probably back toward the drama. One option is to special-case the return after battle. I would rather record the map at the point where the drama is entered. I'll add a small SceneManager.StackCurrent that pushes s_current.param onto s_stack when there is a current scene, and call it just before the drama request. Then ChangeSceneBattle must not stack a second time when it comes from the drama, so its stack argument becomes DramaSceneMain.Instance == null. Direct sorties keep their current behaviour. The skip_drama path, for already-cleared quests when skipping is enabled, still goes through the else branch and is unaffected.

The test should drive the real path. It seeds a level-30 hero and tutorial flags, opens the map, taps hub_1_1, and goes through the sortie steps. It skips the drama, picks button_1 in the two-button selector, skips again, starts the battle, fights, and taps the result window's next button. It should assert that no exception is logged, that EndQuestBattle is sent for quest_battle_id=10000 with is_success=1, and that the reported scene is "map".